When an enhancement attempt throws, the enhance worker logs "Restart paper detect" but actually stops, leaving no FinishEnhance status and no retry. A failed enhancement should send the worker back to paper detection as the log says. Also, once the worker is cancelled, its routine loop should reliably stop.

The work routine runs `while (true)`. Each pass waits `_paperDetectInterval`, then acts only if `_cancelToken` is not cancelled. The loop condition itself never looks at the token, so after a cancel the routine probably keeps cycling through empty delays unless something in the body leaves it. I'll make the token the loop condition. The delay still comes first, so a cancel ends the loop at most one interval late, and I'll reword the comment to say so.

`EnhanceImageAction` starts `result` at true, and a true result ends the loop. The catch block only logs, so an exception ends the worker just as a missing snapshot file does, which contradicts its own log text. Setting `result = false` in the catch makes the caller restart paper detection. I'll keep the missing-file case returning true, because with no snapshot there is nothing to retry on. The method comment needs updating to match. A test should check two things: an exception during enhancement returns false and detection resumes, and cancelling the token ends the routine within about one interval.